The phy_gao_045 behaviour probably does not build. Other parts of this partial class appear to use position and geometry state (drag offsets, the saved start positions of the instrument parts, the line and light centres, and a point buffer) that nothing declares. The class should compile and keep that state per instance.

This part of phy_gao_045 declares offsetTotal, ridusLine, ridusLight, pointNum, k and vMin. The other parts of the class most likely refer to offsetPos, lastPos, the startPos_* values for YiQiXiang, DianYuan, JiaSu, QiangDu, XuanZhuan and FangXiang, offset_LineFollowPos12, points, centerLine and centerLight, none of which are declared. I'll add them as private instance fields. They are runtime state, not inspector settings, so they don't need to be public. I'll put the drag and start-position fields next to offsetTotal, and points and the two centres next to the radius fields.

Vector3 fields start at zero, and points stays null until something assigns it. I still need to check that the code using points creates the array, probably sized from pointNum, before it indexes it. I also need to check that no other part of the partial class already declares any of these names, since that would be a duplicate-member error. The check that matters is that the project builds.